The date-wise item stock report shows wrong figures. The same date and item can appear on more than one row when its issue and receive entries differ. Issue and receive amounts are not limited to the chosen period. Consumption and wastage before the start date are left out of the opening stock, so it does not match the running balance. With "LastPurc" rate, an item can get the rate of a different item bought on the same date. Rows before the start date also do not build up the carried balance. The report should show one correct row per date and item, with consistent opening, balance and rate figures.

The inner query reads View_ItemStock and groups by sDate, item name, group name and also by the raw IssQty, IssWeight, IssPcs, RecQty, RecWeight and RecPcs values. Putting those six values in the group by means two issue entries for the same item on the same day with different quantities come out as two rows. Those values are also selected as they are, not summed inside a date case. So they ignore the FDate–TDate window that every other period column uses. In the outer query IssPcs, IssQty and RecPcs-type values feed straight into BalPcs and BalMtr, so the balances carry both the duplicated rows and movements from outside the period.

I want these six columns to follow the pattern the rest of the inner query already uses. Each one becomes a sum of a case expression that keeps the value only when sDate falls between FDate and TDate with Fltr2A applied, and zero otherwise. Then I take them out of the group by, so grouping is just date, item name and group. I am not adding separate Prev variants for them. The goal here is one row per date and item with the period amounts correct.

The opening columns are out of step with the balance columns. BalPcs subtracts ConsPcs, BalMtr subtracts ConsMtr and WQty, and BalWt subtracts ConsWt. But OpPcs, OpMtr and OpWt do not subtract PrevConsPcs, PrevConsMtr, PrevWQty or PrevConsWt. So consumption and wastage from before FDate never reduce the opening. I add those Prev terms to the matching Op expressions. That way the opening uses the same set of outflows as the balance. It is worth checking that the inner query actually produces those Prev aliases under exactly those names. If any is missing, SQL will fail on the outer select.

For the LastPurc rate, the S9 query returns every purchase detail line with an ItemId above zero, ordered by InvDt descending and PurcDetId descending. The row filter then matches only on InvDt. Row 0 is simply the latest purchase line of any item on that timestamp. I join ItemMst into S9 to bring back ItemName, and extend the RowFilter to require the row's item name as well. I match on name and not on id because DT1 carries ItemName and the inner query groups by name. Adding an id would mean changing the grouping too. Names with an apostrophe would break the filter expression, so I double any single quote before putting it in. The exact-timestamp match on InvDt is left as it is. A purchase whose time of day differs from sDate still gives PRate 0.

In the running-balance loop, i3 is the count of rows before FDate and the view is sorted by date. At i1 == i3 the chain restarts from d8 + d5. For rows before that point I want d15, d16 and d17 to add that row's OpPcs, OpMtr and OpWt. For such a row those columns hold its own day's movement, since its whole activity falls before FDate. This probably makes the balances shown on the pre-period rows build up properly. The reset at i3 still sets the value for the first row in the period.

A test should use an item with two different issue entries on the same date and check that it gives one row with the summed issue. It should check that issues outside FDate–TDate do not appear in IssQty or reduce BalPcs. It should check that consumption and wastage dated before FDate lower OpPcs, OpMtr and OpWt. It should check that two different items purchased at the same InvDt each get their own rate, including an item name with an apostrophe. Finally, it should check that the carried balance rises across rows before FDate and then restarts correctly at the first row in the period.